The test window helper can only bind generic names, the global one plus a dictionary of local ones, all in a single call. So there is no way to write tests for data-item counting: a window cannot be given data links, function links, modifiers or component-specific data. I want tests that build a window piece by piece and check which data items are counted. That includes items that reach a data link through a generic-name binding. A value like "FIC" + "100.PV" should resolve to FIC100.PV, while A100.PV + B200.PV should count as two items. Today that counting goes untested.

The helper keeps a public FileInfo and has one Bind method. Bind sets the global generic name, adds each local generic name from a dictionary keyed by component ID, and then calls CreateBindingResolver straight away. Count hands that FileInfo to ExecuteExtractData and runs the task. This works for the generic-name test, which only needs names. The data-item counter reads data links, function links, modifiers and component data as well, and the helper has no way to fill any of these. Because Bind also builds the resolver, anything a test adds afterwards lands on a FileInfo whose bindings are already fixed. Whether that matters depends on what CreateBindingResolver captures, which still needs a look.

I will break Bind into small chainable setters: Global, Local, DataLink, FunctionLink, Modifier and ComponentData. A separate Searched step calls CreateBindingResolver last and returns the FileInfo, much as the walk does once SearchTask ends. The FileInfo becomes a private field, so every test reaches it through Searched and cannot skip the resolver. Count will call Searched itself. I could keep Bind and give it more dictionary parameters for links and modifiers. But the one existing call site is already a noisy nested initializer with a fully qualified GenericName type, and a chain reads far better in the tests I want to write. It also lets a test leave out the global name entirely.

The setters use string shorthands to keep the tests short. DataLink stores one DataLinkData named "Value" and replaces any earlier entry for that component. FunctionLink parses a string such as "type=instrumentCommand;dataItem=TIC200.SV" through FunctionLinkDataProviderHelper.GetFunctionProviderEntity, which needs the DataProvider namespace imported. Modifier takes an expression plus actions written as "Type:description". It splits each action on the first colon only, so a description that contains a colon stays whole. It parses the type with Enum.Parse into ActionTypes. Unlike DataLink, Modifier appends to a per-component list, creating the list the first time, because one component can carry several conditions.

There are a few edge cases. A window with no Global call reaches CreateBindingResolver with no global generic name set. I expect that to be tolerated, but I need to check. Enum.Parse as called is case-sensitive, so action types must be spelled exactly. Calling Searched more than once rebuilds the resolver on the same FileInfo; that is probably harmless, but Count and a direct Run call should not both be used on one window.

The generic-name test has to move to the new chain and pass window.Searched() to Run, and its now-unused collections import goes away. Writing binding tests also exposes a bug in the binding evaluator. The parts of a binding value are joined only when the first part is not a quoted literal, which is backwards. "FIC" + "100.PV" should join into FIC100.PV, and A100.PV + B200.PV should stay an expression. The condition and its comment need flipping.

The new tests should check the sorted counted items. Items from data links, function links, modifier expressions and actions, and generic-name bindings should each be counted once, regardless of case. Items that break the syntax rules should be dropped. @Dialog should yield the block's GRINTERNAL_RESCNT_DIALOG item, @Property should be left out, and @Data should give its item. Quoted binding parts should join, while expressions of items should keep both items.